Loading a HeadDorreraCredentials file that already has an XML declaration but lacks the xsi/xsd namespaces fails. The load code adds a second declaration in front of the root tag, so the text is no longer valid XML. When a load fails, callers also get back a blank default object instead of null, so they cannot tell a failed load from an empty one. Saving has a similar problem: if serialization throws, the method still goes on to the file-writing step. Loads should accept both kinds of legacy file, failures should return null, and a failed save should leave the file alone.

The two load paths first check whether the text contains the xsi namespace, ignoring case. If it does not, they replace an exact "<HeadDorreraCredentials>" start tag with the same tag carrying the xsi and xsd namespaces, and they always prepend an XML declaration. That works for a bare root with no prologue. A file that already starts with "<?xml ...?>" ends up with a second declaration placed in front of the root element, and the serializer rejects that. Both loads also set tmp to a new HeadDorreraCredentials before deserializing. The catch only builds an error string, so on failure the caller gets that blank instance.

My plan is to keep the Replace but add the declaration only when the text contains no "<?xml" at all. The namespaces are still always added. I considered stripping any existing declaration and always writing a fresh one, but that would throw away an encoding the file declares. Parsing the text into a DOM would mean a larger rewrite of code that deliberately stays string-based. The check looks for "<?xml" anywhere in the text and not only at the start. That is loose, but it is enough for these files. Roots that have attributes still do not match the Replace and pass through unchanged, and I am not changing that behaviour here. In both catch blocks I will set tmp to null so the method returns null on failure. The error text still says "EcranCommandParams", which is unclear, and I will leave it as it is.

In the save method, the catch around serialization currently logs the error and then falls through. A return there stops the write step that follows from running after a failed serialization.

The same declaration-doubling and fall-through pattern exists for generalParams, Tokens, QuaviZoScannerLauncherParams and XMLTVIconList, and those need the same treatment. I should also check the remaining loaders in the project for the pattern. Tests should cover five cases. A file with a declaration but no namespaces should load. A bare root with neither should load. A file that already has the namespaces should be left untouched. Malformed text should make the load return null. A forced serialization failure during save should leave any existing file as it was.